The uninstall and verification steps in `DeploymentTask` are very hard to follow. Nearly every call on the config object, the host info and the task's own logger is a one- or two-letter method such as `p()`, `k()`, `t()`, `x()`, `w()`, `d()` or `l()`. On top of that, `ConfigChecker` hides several base-class members with `new` methods of the same short names, so it is easy to read a count off the wrong object. Please give these members descriptive names across the project so the removal flow can be reviewed and maintained safely. Runtime behaviour must not change.

The removal routine walks four groups in order: files and caches, shortcuts, registry values and environment settings. For each non-empty group it logs a line, resets the progress bar to that group's count, and iterates the matching array. If the config asks for it, it then deletes the install folder and returns false when that fails. `CheckItemRoot` tests the host state, and `ConfirmOverwrite` asks the user with a Yes/No box. All of this behaviour is fine. The problem is that the names say nothing. `l` is the task's info logger. `t()` returns caches, `q()` shortcuts, `s()` registry settings, `u()` environment settings, `x()` the install path and `w()` whether the folder should be removed.

The real trap is the `new` modifier on `ConfigChecker`. It declares its own `m()`, `n()`, `l()`, `p()`, `r()`, `s()`, `o()` and `q()`, which shadow `BaseConfigNode` members of the same names. The counts in this routine are read through an explicit cast, as in `((BaseConfigNode)config).p()`. That cast is exactly what decides which method runs. `ConfigChecker.n()` returns the environment length, but the call here goes to the base `n()`, which drives the registry block. Any rename has to follow the binding, not the spelling.

My plan is to give each binding its own name. The base counts become `FileNodeCount`, `ShortcutCount`, `RegistryValueCount` and `SettingCount`. On `ConfigChecker`, the array getters become `GetCaches`, `GetShortcuts`, `GetRegistrySettings` and `GetEnvironmentSettings`, `x()` becomes `InstallFolder`, and the derived counts become `GetCacheCount`, `GetEnvironmentCount` and `GetRegistryCount`. The task's logger becomes `LogInfoLine`, `w()` becomes `ShouldRemoveFolder`, and `HostInfo.d()` becomes `GetHostState`. Because the names no longer collide, the `new` modifiers can go. I considered deleting the casts as well, but I'll keep them. They are harmless, and they keep the reviewer's attention on the base-class count, which still feeds both the guard and `ProgressBarHelper.Reset`.

Some members stay as they are for now, such as `a0()` and `a3()` on the config and the `HostInfo.md.a` enum value. I don't yet have a confident meaning for them, and a wrong name is worse than a short one. The `Logger.Decode` arguments and the literal message strings stay exactly as they are.

Other files must move in step. The other `DeploymentTask` partial uses `m()`, `t()`, `x()`, `v()` and `l()` for cache install, verify and cleanup, so it needs the same new names, with `v()` becoming `GetTempFolder`. `ConfigChecker`'s setters and accessors get renamed. Its compare code uses `f()`, `az()`, `ay()` and `BaseConfigNode.a(...)` for list comparison, and those get readable names too. `BaseConfigNode` itself needs its count methods renamed, and every other caller still needs a look, because a leftover call to an old name will either fail to compile or, worse, quietly bind to a surviving overload.

A test should pin the count selection. Build a `ConfigChecker` whose caches, shortcuts, registry and environment arrays have different lengths. Then check that each block's guard and progress reset use the base-class count the old code used, and that the environment block does not pick up the registry figure. Two more checks: the folder-removal path still returns false when deletion throws, and `CheckItemRoot` still returns true only for the expected host state.